The math that builds waveforms lives inside two generator screens. The arbitrary generator's code-behind builds its function shapes, finds the crest-factor exponent and takes the harmonic content of a cycle. The harmonics generator's code-behind sums a table of harmonics into one cycle. None of this depends on the UI, yet it can only be reached through the view classes, so it is awkward to test or reuse. I want this math in one shared, UI-free place that both screens call. What each screen draws, and what it sends to the device, should not change.

Right now the arbitrary view carries three public static methods. BuildFunction makes one cycle of a named shape: triangle, twelve-step sine, noisy sine, clipped sine, crest-factor sine, or a scaled sine as the default. CrestFactorExponent finds, by 60 rounds of bisection between 0 and 50, the exponent k for which sign(sin)·|sin|^k has the wanted peak-to-RMS ratio. Harmonics runs a plain DFT over a cycle and returns, for each harmonic, its amplitude as a percent of the fundamental and its phase in degrees. The harmonics view has BuildWaveform and its helper AddTerm, which parse the table rows with the invariant culture and sum the sines. Each screen calls its own copies from UpdateGraph, except that the arbitrary screen calls BuildFunction when it draws a function, and the harmonics screen also calls BuildWaveform when it transfers a waveform.

None of this code touches the view. It sits on view classes only because those screens needed it first. To unit-test any of it, a test has to reference the view types, and neither screen can use the other's math without reaching into another view. I will move all five methods, with AddTerm staying private, into one static class in the NorveRex.Views namespace. The call sites change only to name that class. The arbitrary view's namespace, NorveRex.Views.Arbitrary, is nested under NorveRex.Views, so the name should resolve there without a new using. I still need to check that nothing else in the project calls the old static members on either view.

One real change in the signature comes with the move. CrestFactorExponent currently sums over the view's WaveformPoints constant, whatever point count BuildFunction was given. The shared class has no such constant, and keeping a copy of it there would hide the coupling. So the exponent search takes the point count, and BuildFunction passes its own points through. The arbitrary view passes WaveformPoints, so the result there stays the same. It also fixes a quiet mismatch whenever a caller asks for another resolution.

I considered a smaller step: keeping the methods where they are and only making tests reach them through the views. That keeps the math tied to WPF types and still leaves each screen owning half of it. Splitting into two helper classes, one per screen, was the other option, but Harmonics is the inverse of BuildWaveform, and having both in one class makes that pairing plain.

A few edges are worth keeping in mind, though I am not changing their behaviour. Harmonics returns zero percent everywhere when the fundamental is zero, rather than dividing by it. AddTerm skips rows whose number or amplitude does not parse, and rows with zero amplitude. A phase that does not parse falls back to zero. The noisy sine depends on the Random passed in, so tests should give it a seeded one.

Tests should pin down the following. A crest factor near 1.414 gives an exponent near 1, and a crest factor of 1 drives it toward 0. Triangle and clipped sine keep their expected peaks. Harmonics of a pure sine gives 100 for the fundamental with the higher harmonics near zero. Building a waveform from a small harmonics table and running Harmonics on it should return the same relative amplitudes and phases.